The tower-skill tests each repeat the same long setup: unlock the tower, start level 50 with that tower's hero, buy it on Slot3, force its skill to always fire, wait for the seven goblins, raise their hp to 1000, then step frames until the skill object appears. The chain test and the NeverMore contact test are near copies of each other. That makes new skill tests tedious to write and lets copies drift apart. I want one shared way to reach "the skill has just been cast", so each test states only what it checks.

Both tests in TowerRules walk the same path now. They set `SaveLocalGame.arrTowerLevel` at one index to 1 and call `Battle(50, false, type)`. They wait a second, tap Slot3 and then BuyTower plus the type, and set that tower's `skillPer` to 100. After waiting 11 seconds they set every goblin's hp to 1000 and run up to 300 frames until a GameObject named Skill plus the type exists. Only what follows differs. The chain test waits for Skill6 to go away and counts damaged goblins. The NeverMore test checks hp at 0.4 and then 0.6 seconds. The setup is also not quite identical: only the chain test asserts that seven enemies are present.

I'll move the shared part into a static helper with a doc comment, parameterised by tower type. The unlock index does not follow simply from the type: 6 unlocks index 7, 9 unlocks index 8. I don't want to guess at that mapping, so the caller passes both numbers. The helper keeps the assertion of exactly seven enemies. For the NeverMore test that is a new check, but it runs on the same level with the same timing, so it should hold. If it fails, the test now stops at the real cause and not at a confusing hp assertion later on.

One edge case stays as it is. If the skill never appears within 300 frames, the loop ends quietly, and the caller's own assertions have to catch it. Each test keeps its own wait-and-assert tail, with its skill name hard-coded, so what it checks is unchanged. Both tests should pass exactly as before, and the helper should make the next tower's skill test a one-line setup.